The invert-sign handler for survey topo points is hard to read because of its variable names. The local holding the cast menu value is called `epsg`, as if it were a coordinate reference code. The two helper parameters are called `i`, as if they were loop indices. Anyone reviewing or extending the X/Y flip logic gets misled about what these values are. The names should say that they are the search/invert options, and behaviour must stay exactly as it is.

Today `OnInvertSignMenuItemClick` casts its integer argument to `SearchOptions` and stores it in a local named `epsg`. It then passes that value to `ChangesXCoordinate` and `ChangesYCoordinate`, whose parameter is named `i`. Each helper tests its bit with a mask: `Horizontal` for X and `Vertical` for Y. The handler negates `PointPosition.X` and/or `PointPosition.Y` on every `TTopoPoint` in `TopoPoints`. The existing comment already says a value with both bits flips both coordinates and a value with neither does nothing. None of that is wrong. The only problem is that `epsg` suggests a projection code and `i` suggests an index, so readers misjudge what is flowing through.

I'll rename all three to `options`, which matches the enum type and how the value is used. I won't rename the enum members or the methods. That would be more churn, and other code probably references them. The mask expressions keep the same form, so a value carrying both bits, one bit, or neither behaves as before. The renamed identifiers are all private or local, so nothing outside this class needs to change. No new test is needed. Any existing test of the flip should still pass: both bits flip both coordinates, and a value with no relevant bits leaves points untouched.